The settings screen and a few other UI classes write boolean assignments in a roundabout way. They use ternaries like `x >= 1 ? true : false` or `v ? false : true`, where the comparison or a plain negation already gives the boolean. This is noisy, reads oddly, and static analysers flag it. The music, sound and vibrate toggles on the settings screen should read cleanly. So should the love "enough" check, the switch flip and the chapter-unlock check. Behaviour must stay exactly the same: the same switches on, the same labels, the same unlock results.

In the settings view, each of the three rows for music, sound and vibrate sets `ChildsView[n].Model.Open.Value` from a `PlayerInfo` switch. It does this at setup and again after each toggle, using `switch >= 1 ? true : false`. The condition is already a bool, so the ternary does nothing. The toggle code first flips the stored int with `>= 1 ? 0 : 1`, and that ternary does real work because it maps to ints. I leave that one alone. Only the bool-producing ternaries go. Setting `Open.Value` directly from `switch >= 1` gives the same value in every case. A switch value of 2 or more still counts as on. The row indexes 1 to 3 stay as they are, as do the need for at least four rows and the order of flipping the switch, updating the label, then calling `Model.Music()`, `Sound()` or `Vibrate()`.

The same pattern shows up elsewhere, so I fix it there in the same pass to keep things consistent. `Enough.Value` is computed from `love > 0` in setup and from `(int)args > 0` in `LoveChanged`. The `(int)args` cast stays, so a non-int payload still throws as it does now. The switch model's `IsOn.Value ? false : true` becomes a negation, and it still flips before `Notifation` fires. The chapter-unlock flag becomes the bare `Equals("100%")` result. I could pull the repeated `Singleton<PlayerInfo>.Instance` access into a local or a helper. I won't, because that is a wider refactor and this change should stay mechanical.

Since nothing should change in behaviour, a test should pin down the mapping of switch values to toggle states. Values 0, 1 and 2 should give off, on and on before toggling, and on, off and off after toggling. Love values of 0 and 1 should give Enough false and true. `Switch()` should alternate and notify with the new value. Chapter unlocking should trigger only when the previous item reads exactly "100%".